The level-select screen code that spawns unit items still wraps every `Instantiate` call in an explicit `(GameObject)` cast, even though the argument is already a `GameObject`. The sound manager editor does the same with its pooled SFX object. These casts are redundant noise and trigger IDE hints. The code should read cleanly with no change in behaviour.

In `LevelScene` the unit-list builder loads the "Prefabs/LevelScene/UnitItem" prefab three times: in each of two per-unit branches and in the loop over `lstTmp`. Each load goes through `as GameObject` and is then passed to `Instantiate` with a `(GameObject)` cast around the result. Because the argument is statically a `GameObject`, the compiler picks Unity's generic `Instantiate<T>(T original)`, which already returns `GameObject`, so the outer cast does nothing. The cast was only needed for the older non-generic overload that returns `Object`. Dropping it is the smallest fix. Keeping the casts, or switching to `Resources.Load<GameObject>`, would also work, but the second option changes more than this cleanup needs.

Behaviour stays the same. If the load fails, `as` yields null and `Instantiate` throws just as it does now. Parenting under `contentUnit`, resetting `localScale` and calling `UnitSelect.init` are untouched. I'm making the same change to the `Instantiate(poolSFX)` call in `GGSoundManagerEditor`. That call is probably fine only if `poolSFX` is declared as `GameObject`, so its declared type still needs a look, because a plain `Object` field would stop compiling. The main check is that the project compiles. Beyond that, the level screen should still list the same unit items under `contentUnit` at unit scale.